The edit-data form accepts a floor value such as "X9" as valid, because any floor containing a digit or one of the known floor codes passes. Only whole valid floor values should be accepted, and anything else should show the invalid-floor dialog.

CheckFloor tests the floor against a regex where only the signed alternatives, "+1" to "+9" and "-1" to "-9", are anchored. The bare digit patterns and the letter codes (AL, AC, EN, PR, BX, AT, SA) can match anywhere in the string. So "X9" passes because it contains a 9, and a value like "SAX" would pass too. "ZZ" is rejected today only because it holds no digit and no code. I will anchor every alternative so the whole value has to be one digit, two digits, a signed single digit, or exactly one of the codes. That keeps the set of alternatives as it is, instead of rewriting the validation some other way.

While I'm in that class, I'll also create a fresh provincesList before the "-1" placeholder is added, so the list is never null or left over from an earlier load. For the test, I'll add an "X9" case to the existing theory and expect EditData.FloorInvalidTitle.Text, the same as "ZZ". That pins down the unanchored-digit case the current regex lets through.